The text analysis code builds its results with many throwaway local variables that are assigned once and passed straight on. One example is the tuple variable in the named-entity, lemma and part-of-speech helpers. This makes simple mapping loops longer and harder to read. I want these places tidied so they read directly, with no change in behaviour.

In this file, the three helpers that return word pairs each walk Tokens. Each one builds a local Tuple<string, string> from token.Word and token.NER, token.Lemma or token.POS, then adds that local to the list. The local is never used again, so it only adds noise. I will construct the tuple inline inside the Add call. Order, one entry per token and duplicates all stay as they are. A null NER still gives a null second item, and a null Tokens list still throws from the foreach. I am deliberately not rewriting these loops as LINQ Select/ToList. That would be tidier, but it moves further from the surrounding style and could change when the null-Tokens exception surfaces.

The same cleanup goes across the sibling service classes. I will inline single-use locals for the Stanford token and sentiment fields, the IBM entity fields, the service URL and the response objects. I will also drop the redundant ToArray before string.Join, the pointless string.Format around an interpolated string, and the no-op "?? null". A regression test should check that each helper returns pairs in token order, with duplicates kept and null values passed through unchanged.